The stock-bill business layer names its identifier wrapper types inconsistently. This module uses BigId and Id, a sales module uses LargeIdValue for the same role, and the neighbouring parameters all follow the t_-prefixed convention (t_nDesc, t_Status, t_Qty). As a result, method signatures do not match across modules and shared services, and out and ref arguments in particular cannot be passed between them cleanly. I want one identifier naming convention used throughout the stock-bill header insert and the related business classes. Inserting, numbering, updating and deleting bills must behave exactly as they do today.

Today IMStockBillHeader_Insert takes its identifiers as BigId and the bill class as Id, next to parameters typed t_nDesc, t_Status, t_DTSmall and t_Qty. Inside, it defaults the outputs StockBillNo and StockBillName before anything can throw. It sets context.BillId to default(BigId) so the coding rule and the duplicate check treat the bill as new. Later it declares billCodingId as default(Id) and calls mBDBillCodingRule.CreateBillCoding_New with new BigId(billClassID), passing context.Reference by ref so the generated number comes back.

The problem is the naming, not the logic. The same kind of value is called BigId here, LargeIdValue in the sales invoice Insert, and is expected in t_-prefixed form elsewhere. Wherever one module hands an identifier to another, the types have to line up exactly. That is strict for out and ref parameters such as the out StockBillNo here, or the out StockBookNCodeID that GetLastPeriodStatusIM fills in the cost recalculation code. I am settling on t_BigID and t_ID so identifiers read like every other parameter type in these signatures. Whether a given module already defines them still needs a check before relying on them.

I considered a per-file using alias that maps BigId to the new name. That would compile, but it would only hide the inconsistency file by file and leave readers guessing. I also considered implicit conversions between the old and new wrappers. Conversions do not help with out and ref arguments, which need the exact type. They also add allocations and can make overload resolution ambiguous. A straight rename across callers and callees in the same step is the cleaner choice.

The edge cases are in default values and construction. default(t_BigID) has to mean what default(BigId) meant, because the code depends on that for the "new bill" check on context.BillId and for the output values left behind if the insert fails. If one type is a struct and the other a class, default could change from an empty value to null, which would break the later normalisation and the coding rule. The t_BigID constructor also has to accept the long? taken from context.TypeId.Value, as the old one did. context.Reference has to stay empty rather than null, because the `Value.ToString() == ""` test and the Verify_New fallback depend on it.

Other places have to move with this one. The context fields that receive these values (BillId, TypeId, Reference and the fields holding warehouse and bill class) must use matching types. CreateBillCoding_New must accept t_BigID. The Update, IMStockBillHeader_Delete and UpdateHeaderAmount methods in the neighbouring class need the same treatment, as do ReCalculateOutStockPrice, SavePrice and the outer-order creation method, and mSBConfig.GetBool calls that pass a default identifier. The sales invoice Insert moves off LargeIdValue. Any remaining references in the data layer or UI callers probably need updating as well, and the build will point to them.

A test should confirm that inserting a bill with no number gets one from the coding rule, or from the Verify_New fallback when the rule returns empty. It should confirm that a failed insert leaves the outputs at their defaults and that a bill with default BillId is treated as new by the duplicate check. Update and delete should also run with the renamed parameter types and give the same results as before.